Disposing a DunningRunMasterControl whose MasterDataManager was never assigned, or was already cleared, throws a NullReferenceException while events are being unregistered. Disposal should finish cleanly in that case, so that closing or tearing down the control never crashes.

UnregisterEvents detaches MasterDataManager_Saving and MasterDataManager_Saved from this.MasterDataManager without checking it for null. Dispose calls UnregisterEvents after the detail controls and treeListCheckController are disposed. The comment there says MasterDataManager must still be set at that point, but nothing enforces it. When the control is created and then disposed before a data manager is attached, or after it has been cleared, the -= on a null reference throws. That stops disposal partway through.

The fix is to guard only the data manager unsubscription with a null check and let the rest of UnregisterEvents run unchanged. This is better than requiring callers to always set the manager, because disposal must tolerate partial initialization. The Dispose comment should also change so it describes the conditional behavior and no longer states a requirement. It still needs a look whether other handlers in UnregisterEvents dereference fields that can be null in the same way. A test should dispose a control with no MasterDataManager and expect no exception. It should also confirm that with a manager set, Saving and Saved no longer reach the control after dispose.